The Titular, Jefe and employee data (RFC, puesto, area) on the changes form are loaded by hand-written queries. The same queries are copied, with small differences, into the add-vehicle and resguardos modules. Because of this the forms behave differently. In some places the titular names are trimmed and in others they are not. One copy reads the employee row without checking that it exists, and the error messages differ. I want all of these forms to show the titular names and employee data the same way, from one shared lookup, so that a fix or a schema change is made once.

In this module, the cedula-loading routine fills TxtTitular and TxtJefe by sending two string-concatenated SQL expressions over Cat_Titulares to Obtiene_Valor. It does not trim the result, so an empty profession leaves a leading space. The FrmAltas version builds the same names from a reader and does trim them. Obtiene_DatosEmpleado opens its own OleDbConnection and runs the Cat_Personal / Cat_Areas left join. It then copies RFC, Puesto, Cve_Area and Descripcion_Area into TxtRFC, TxtPuesto, TxtUbicacion and LblArea. Nearly identical blocks exist in ObtieneEmpleado for FrmAltas and ObtieneDatosEmpleado for FrmResguardos. The FrmResguardos one calls Lector.Read() without checking its result.

I am adding two shared helpers to the module. Nombre_Titular takes "Dep" or "Uaa", builds the column names from that suffix and trims the result. Datos_Empleado returns a four-element string array in query order: RFC, Puesto, Cve_Area, Descripcion_Area. Each element defaults to "" and is filled only when a row is read. I chose an array over a small class because every caller just copies fields into text boxes. I chose returning data over passing the form in because the forms do not all place the values the same way. FrmResguardos puts the description in txtUbicacion and the key in its Tag.

There is one edge case in this file. The old Obtiene_DatosEmpleado left the controls untouched when no row came back. After the switch it writes empty strings, so LblArea can end up blank instead of keeping its default "Area" text. That still needs a look against what the form expects. The titular text also becomes trimmed here, which matches FrmAltas. The callers in the other two modules switch over as well. The module that no longer touches OleDb directly can drop its System.Data.OleDb import. This module still opens a connection in the cedula loader, so it keeps it.

A test should check these things:
- Nombre_Titular trims correctly when the profession is blank.
- Datos_Empleado returns four empty strings for an unknown Id_Empleado.
- Array indices 0 to 3 land in the right controls on each form, especially the swapped Tag/Text mapping in FrmResguardos.